When a user types an identification number too large to fit in an int and leaves the field, the duplicate-identification check misbehaves instead of quietly accepting the value. Such a number cannot match any existing person's identification, so the check should skip it and let the user continue.

Today VerificarIdentificacaoExistente_Leave returns only when txtIdentificacao.EstaVazio. Otherwise it passes txtIdentificacao.Valor32 to ObjPessoa.VerificarExistenciaIdentificacao. If the text is a number beyond the int range, Valor32 probably throws or gives back a meaningless value, and the lookup either fails or reports a false match. The stored identification lives in the idAuxiliar column, which is an int, so nothing that overflows int can already belong to someone. The natural fix is to treat an unparseable value as "no conflict" and return early.

I'd rather call int.TryParse on the text directly than change Valor32. That helper's behaviour is probably shared with other fields, and the early return needs a clear parse/no-parse signal. The parsed value then goes to the lookup, so only one conversion happens. Empty input keeps its current early return, and Pessoa?.idPessoa ?? 0 stays as it is. A test should confirm two things: a value just above int.MaxValue leaves the field without a warning or exception, and a valid duplicate still triggers the MessageBox.